The app still shows a stale, hard-coded product name and version ("Quran Majeed with Search 1.0") at the top of the About tab in both Urdu and English, and on the splash screen. Those headings should describe the page generically instead.

Today the About tab's RTBHelp box opens with "قرآن مجید مع تلاش 1.0" in Urdu and "Quran Majeed with Search 1.0" in English. The UI test pins those exact strings when it switches language through englishToolStripMenuItem_Click_2 and ToolStripMenuItemurdu_Click_1. I want the heading to read "اس پروگرام کے بارے میں" and "About this program" instead, so the text no longer carries a name and version that drift out of date. The about text probably lives in per-language resources, so both language variants need the new opening line. The splash form's lblTitle carries the same string, so I am dropping that label and moving lblLoading up.

The test should keep its shape. It opens the tab at index 2, checks the Urdu heading, switches to English and checks the Checked state, switches back to Urdu and checks again, then confirms the "Urdu Support" page is untouched. The empty-search dialog test also stops asserting the "Quran Viewer" title and checks the message text "Please Enter some Text." instead.